When a sign-in through the Auth0 authenticator's AuthenticateUser succeeds, anything listening to UserUpdated still sees IsUserAuthenticated report false while it handles the event. Listeners should see the user as signed in, as they already do on the other login path.

Today AuthenticateUser, on success, raises userUpdatedEvt first and only then sets _isLoggedId to true. A handler that asks IsUserAuthenticated while the event is running therefore gets the previous state. The existing comment even says so. The other sign-in path sets _isLoggedId before invoking UserUpdated, and its comment points out the difference. UI code that refreshes on UserUpdated probably reads the flag inside the handler, so on this path it would draw the signed-out state.

One option is to carry the new state in the event arguments, but the arguments are null and listeners would all have to change. It is simpler to set the flag before raising the event, so both paths behave the same. The comments on both paths need rewording to match. The failure branch clears the flag and returns false, and it stays as it is. The test should subscribe to UserUpdated and record IsUserAuthenticated from inside the handler. It should then run AuthenticateUser("alice", "secret") through TestProgram.Run and assert that it succeeds. Finally it should check that the recorded values are exactly one true, which also pins down that the event fires once.